The TCP ID reader connector misreads its input and breaks in a few places. A reply shorter than 25 characters is not dropped: its text stays in the buffer and gets glued onto the next message, so a valid card read that follows is lost. A 25-character message is taken as a card even if it holds junk where the card number belongs. Asking for the configuration text throws when no filter is set. After a reopen, the connection's idle time counts from old traffic. Every message should be handled on its own, and only well-formed card reads should raise events.

When the loop finds the "\n\r" terminator, it keeps whatever comes before it as the message. If that message is 25 characters or longer, it removes the message together with the terminator. If it is shorter, it removes only the two terminator characters, so the short text runs into the next message. That next message then no longer has length 25 and gives no card. I want to remove every message with its terminator, whatever its length. Then a status reply or a stray fragment costs only itself. For the card check, length 25 alone is weak. I also want characters 1 to 16 to be hex digits, using `Uri.IsHexDigit` over that substring with LINQ, before a `CardEventArgs` is built. Anything else gives no card.

The locking is wrong too. Both the loop and the receive path lock on `receiveBuffer`. That is a string, and it is reassigned on every append and every removal, so the two threads probably end up holding different monitors and never exclude each other. I'll add a dedicated readonly `_receiveLock` object and use it in both places. I prefer that to locking `this`, because no outside code can take it.

Two smaller fixes go with this. `ConfigurationInfo` dereferences `_filter`, so it throws when the connector has no filter. I'll use `_filter?.ConfigurationInfo` so a missing filter just leaves that part empty. This matches what the sibling connectors are getting. Open should also reset `_lastContact`, so the keep-alive timing probably starts from that Open rather than from a contact made before the connector was last closed.

Tests should pin these cases. A short message followed by a valid 25-character card read still yields exactly one card. A 25-character message with a non-hex character at index 1 through 16 yields none. Two messages arriving in one chunk are both parsed. `ConfigurationInfo` works with a null filter. I'll also check how the remaining characters of a card message are parsed, since only characters 1 to 16 are validated.